When an entity stays on a tile, only the tile is notified, and listeners subscribed for tile-stay contacts never fire. When one entity touches another, the code calls into a tile that an entity-enter event never sets, and the touch listeners are skipped. Both kinds of contact should reach their listeners.

In the tile-stay path of EntityObject, I build a "TILE_STAY" WorldEvent, attach the tile and the collider, and pass it to tile.EntityStay. The comment says no listener runs, so anything subscribed to onStayTile never hears about stay contacts. In the entity-enter path, I build an "ENTITY_ENTER" event, set only entityObject, and then call worldEvent.tileObject.EntityEnter. Nothing in that block assigns tileObject, so it is probably null there and the call probably throws. That would also stop onWorldEvent from running after it.

The fix is to keep the tile's EntityStay call and then invoke onStayTile with the same event, updating the comment to match. For the entity case, I drop the tile call and invoke onTouchEntity before onWorldEvent. Routing the entity contact through a tile makes no sense, because there is no tile in this event.

A test should check two things. First, onStayTile fires once per stay and after the tile's EntityStay. Second, an entity-enter raises onTouchEntity and then onWorldEvent without an exception.